RegisterClassEx on WinApi takes its WNDCLASSEX by ref, but the wrapper currently hands native code a pointer to the boxed object, header and all, instead of to the struct's own fields. The native method therefore reads the wrong memory. It needs to receive the actual WNDCLASSEX value data, so that class registration sees the fields the caller filled in.

Right now RegisterClassEx puts the raw object pointer from Il2CppObjectBaseToPtrNotNull(lpWndClass) into the argument slot before calling il2cpp_runtime_invoke. For a by-ref value type, the runtime expects a pointer to the value's data, not to the boxed object. As things stand, native code would treat the object header as the start of the struct, so every field it reads is shifted. The fix is to pass that pointer through il2cpp_object_unbox, which gives the address of the data inside the box. I'm keeping the NotNull call so a null wrapper still fails before any native call is made. Because the pointer refers to the wrapper's own storage, any native writes to the struct should land there. That is fine, since the ref variable itself is never reassigned.

The same pattern runs through the other by-ref StringSlice and TextQuadInfo wrappers, and they are getting the same fix. I'll update the doc comment so it says value data is passed. The return path stays the same: the boxed result is unboxed and read as a ushort. A test should check that registering with filled-in fields succeeds and returns a nonzero atom. It should also check that a null lpWndClass throws before the native call.